The UDP receiver stops after the first datagram. It never listens again, so a file split into several parts cannot be reassembled. It also goes silent after a malformed or duplicate part, and it can throw when stopped. Receiving should continue until Stop is called.

ReceiveCallback calls EndReceive and wraps the bytes in a UdpPacket. It then ignores a repeated part (same lastPacket and lastPartNumber), records the part, and calls ProcessPacket once the packet is whole. Nowhere on any of these paths does it call BeginReceive again, so the asynchronous receive chain ends after one datagram. The ArgumentException branch for a malformed packet and the duplicate branch both just return, which also ends receiving. When Stop closes the client, the pending callback's EndReceive throws ObjectDisposedException, and nothing catches it.

My fix is to re-arm receiver.BeginReceive with result.AsyncState at the end of the normal path, and also in the malformed-packet and duplicate branches. The one exception is ObjectDisposedException, which I catch and return on without re-arming, because it means Stop has run. I also store the sender address into endPoint. A test should send a multi-part file and check that the reassembled bytes match the sent ones, and that the receiver stops cleanly afterwards.